The reader wrapper that connects to tags cannot say which kind of tag it has just connected to. The NFC1, NFC2 and NFC3 layouts differ in memory size, and code working with NFC2 tags needs to branch on the layout. That code also needs the tag's serial number as raw bytes and a way to cancel a pending reader operation. After connecting, callers should be able to ask for the tag's layout and serial number without an extra round trip to the tag. The class also needs to build against the newer MvvmCross packages the rest of the backend is moving to.

On Connect, the reader opens the communication and then calls SendGetSystemInfoCommand. That helper hands back a single value, which goes straight into DetectAddressingMode, so the rest of the Get System Info answer is thrown away. That answer already carries what I need to tell tags apart: the info flags, the UID, the optional DSFID and AFI, and the memory size field. The class comment notes that every action wakes the tag by switching the field on, so I don't want a second Get System Info just to read the size.

My plan is for Connect to send the command itself through ISO15693_Utils.CreateGetSystemInfoCommand(false) and keep the whole ByteArray. DetectAddressingMode will take the last byte of the answer. I'm assuming that is what the old helper returned, and I need to confirm that before relying on it. The same answer then goes to a private parser that sets a read-only NfcTagType property, which starts out as NONE. I'd rather do this than change the helper's return type, because other callers may depend on its current shape.

The parser has to follow the info flags exactly. After the flags byte at index 0, the info flags byte at index 1 and an 8-byte UID, the DSFID is present only when bit 0x01 is set and the AFI only when bit 0x02 is set. Each one shifts the memory-size offset by a byte. If bit 0x04 is clear there is no size field, and the answer is NONE. With ISO15693_Utils.UseProtocolExtension on, the block count takes two bytes, low byte first. Otherwise it takes one. The count is stored minus one. The block size is the low five bits of the next byte plus one. A total of at most 64 bytes means NFC3, at most 512 means NFC1, and anything larger means NFC2.

For the serial number, I'll return the stored _tagId converted to bytes, most significant first, or an empty ByteArray when no id is known. The NFC2 low-level operations fold up to the first eight bytes into an unsigned number and treat an empty result as a failure. CancelReaderToken simply forwards to the communication object and does nothing if none is attached. To support this, INfcCommunication needs a matching cancel method and INfcReader needs the new members. Both need a look across the platform implementations. The MvvmCross move means switching to the MvvmCross.Plugin.Messenger and MvvmCross namespaces and resolving through Mvx.IoCProvider.TryResolve.

Tests should feed hand-built Get System Info answers into Connect through a fake communication. They should cover each combination of the DSFID and AFI flags, a missing size flag (expecting NONE), the one-byte and two-byte block counts, and sizes right at 64, 65, 512 and 513. The addressing mode should still be detected from the final byte. GetSerialNumber should return an empty result when there is no tag id.